A scheduled task whose run takes longer than the scheduler's tick gets queued again on later ticks while the first run is still going. An OccurOnce task can then run twice or more, and a recurring task can overlap itself. A due task should be queued only once, and not again until its current run has finished and it has been rescheduled.

On each tick the loop walks a clone of mSchedule and queues every task whose NextOccurence is at or before now. The task is rescheduled only in the executor's finally block, through RescheduleFrom(t.SignalTime). So from the moment it is queued until its run ends, the task still looks due, and every tick in that window queues it again. A slow task therefore piles up duplicate runs. I want the tick to also require that the task is not already queued or running. I will mark it as starting when it is enqueued and mark it complete when the run ends. Completion also does the rescheduling, now from when the run finished rather than from the signal time.

The completion has to happen under mSchedule.SyncRoot. Otherwise a tick could see the task as finished but not yet rescheduled and queue it once more. The tick holds that lock while it checks and marks, so the two stay consistent. I still need to check that NotifyStarting, NotifyComplete and HasCompleted on ScheduledTask do what I expect, and that a new task starts out as completed. The test should schedule an OccurOnce task that sleeps 300 ms with a 20 ms tick and check it runs exactly once, for both the plain and the dedicated scheduler.